The interop wrapper for the See3D control does not compile. The See3D event provider is supposed to satisfy the __See3D_Event interface, but that interface's six events are not implemented. Its Dispose also calls Finalize directly, which C# rejects. Client code needs to attach handlers such as NeedArrays, AnnounceMessage or dataPointPicked through the event interface and dispose the provider cleanly.

Right now __See3D_EventProvider lists ThreeD.__See3D_Event and IDisposable as its bases. It exposes subscription only through methods like add_NeedArrays and remove_NeedArrays, probably defined in another part of this partial class. The C# compiler does not treat accessor-style methods as an implementation of an interface event, so every event of __See3D_Event is reported as unimplemented. I plan to add explicit interface event implementations for NeedArrays, NeedValueAndIncludeArrays, NeedValueArray, AnnounceMessage, CView3DChanged and dataPointPicked. Each one's add and remove just forward to the matching add_ or remove_ method. Making them explicit leaves the existing method names and visibility alone and only fills the interface contract. The other providers need the same treatment, for example those for __CView3D_Event and __CRotation_Event. See3DClass also needs event declarations so it satisfies __See3D_Event.

Dispose calls this.Finalize(), and C# does not allow a destructor to be called explicitly, so that call has to go. What is left is System.GC.SuppressFinalize(this). As a result, whatever cleanup the finalizer does, probably unadvising connection points, no longer runs when Dispose is called. I need to look at whether that cleanup belongs in a shared private method that both Dispose and the finalizer call. Tests should confirm that the project builds. They should also check that subscribing and unsubscribing through the __See3D_Event interface reaches the add_ and remove_ methods, and that Dispose does not throw.